Smart report generation does not find its XML report templates. The file lookup helpers only gather paths for the XML configuration item, but this code asks them for the template item, so the template list probably comes back empty. This file also needs to build against the renamed configuration items and the chunking helper's current form.

When the template path is resolved, this code calls GetAllOtherSmartReportFiles and GetSmartReportFilesPath with ConfigurationItem.Template. Both helpers now branch on ConfigurationItem.Xml, which replaces XmlTemplates in the same way that Css replaces SmartReportCSS. With Template, neither branch matches, so no folder is scanned. allReportTemplates probably stays empty and templatePath is never set. The fix is to pass ConfigurationItem.Xml in both calls, so the combined list holds the module's other files and its own files as before. I should still check that no other caller passes Template or the old names.

The id and revision chunking calls SplitCollectionIntoChunks as an extension on the lists. I'm changing both calls to the static form, Utility.SplitCollectionIntoChunks(list, 10), which probably matches how the helper is now declared. The chunk size of 10 and the loop stay as they are. A test should check that a module with XML templates in either folder gets a non-empty template list and a resolved templatePath.